In battle, the player's weapon hurts an enemy just by touching it, even when the player is not attacking. After a defeat, the replayed sacrifice and battle scenes still show heavy noise left over from the first attempt, instead of starting again from their low initial level. Damage should only happen during a real attack, and each attempt's noise should start fresh.

The existing test only checks the flow: enter battle, wait until someone drops below 10 health, kill the player, see "DEFEAT!", go back into battle, win. It never checks contact damage or the noise overlays, so both bugs pass it. For the weapon, I move the player out to (100, 0, 100), away from the fight, and put the first enemy exactly on the weapon's position. After 0.1 s its health must be unchanged. Contact damage probably isn't gated on the attack state; that still needs a look. In PlayerManager the attack reads Input.GetKeyDown inside FixedUpdate, which can miss presses. I'll latch the key in Update and consume it in FixedUpdate. The move and turn speeds are scaled by Time.deltaTime but used per physics step, so they should use Time.fixedDeltaTime.

For the noise, timing is what makes the test meaningful. Per the test's comments, the level restarts 4.5 s after the kill, and the new noise starts from 0.2. So I wait until the sacrifice noise alpha is below 0.21 before killing, so that the old noise is high when the restart happens. One second after the sacrifice reappears, its alpha must still be under 0.22. Likewise, the battle starts 7.5 s after the answer. I answer Y only when the battle canvas noise is below 0.015, then expect it under 0.02 one second into the battle. Any leftover noise would show as a high alpha. The noise reset itself belongs in the modules and still needs doing.